The Kiaro printer component runs WMI queries against Win32_Printer, once to check whether a matching printer queue exists and once to delete each matching queue. The searcher, the result collection and every returned printer object are left for the garbage collector. WMI handles should be freed promptly after each check or uninstall, as the other printer components are being changed to do, so that installer runs do not leak resources.

Right now `IsInstalled` builds a `ManagementObjectSearcher` for printers whose DriverName ends with `Info._modelName` or "FenmeNo Kiaro D". It calls `Get()` and returns whether `Count` is above zero, and it never disposes either object. `Uninstall` runs the same kind of query, starts rundll32 printui /dl for each result's Name, and then returns `IsInstalled()`. The searcher, the collection and every enumerated `ManagementObject` hold COM/WMI resources, and none of them is released. Because `Uninstall` calls `IsInstalled()` at the end, one uninstall leaves two searchers behind.

I will wrap the searcher and the collection in stacked `using` blocks in both methods. Returning from inside the using still disposes them. The loop objects need more care. Disposing the collection does not dispose the items it handed out, so I will call `Dispose()` on each `result` after its command has run. The same approach is going into the VivoTouch and Kiaro50 components, which keeps the code consistent. If `RunCommand` throws, that item is not disposed, but the collection and searcher still are. The query strings and the order of operations stay exactly the same. A test should check that the installed/not-installed result and the printui arguments are unchanged.